If synchronizing the card into the repository, or reading one of the selected files, throws an exception, the card, repository or reader stays open. A failed export or read then leaves these resources held and can break the next attempt. They should be closed whether the work succeeds or fails.

Right now the code opens a Vyg2Repository and _card and calls SynchronizeTo. It then calls CloseCard on both, and only after that reopens the repository for reading. Later it loops over oFiles and calls Read on each selected file, advancing callback.Offset as it goes, and only then calls reader.CloseCard. Every close runs only on the success path. An exception from SynchronizeTo or from any file.Read skips it and leaves the card open. The sibling code that syncs v2card into the repository has the same shape, so it needs the same fix.

I want try/finally around each step rather than catching the exception. Callers still need to see the error, and the closes have to happen either way. In the finally I close _card before repos, keeping the current order. The read loop, including its selection order and the Offset bookkeeping, stays exactly as it is, only wrapped. A test should make SynchronizeTo or a Read throw and assert that CloseCard still runs and the original exception still reaches the caller.